The viewer's support-drawing and node-label code names view modes and length units by labels that don't match the rest of the viewer. For example, it uses Stress_Old, Ref and Unit_Ls.IN, while the window, the model-drawing switch and the rest-plate code each use other labels for the same things. The viewer needs one consistent vocabulary for comparison modes (the design/stress/IFC/new pairings) and for units (inch versus millimetre). Each mode must still draw exactly the supports it draws today, and inch models must still get inch-based radii and diameters.

Show_Supports branches on sPDFViewMode. The two stress modes first redraw the stress report's supports. Then Stress_Old adds the L3Ds supports from sPDF_IFC.sGenM, and Stress_New adds them from sPDF_NEW.sGenM. The other branch handles four modes. Ref draws from sPDF. NEW draws sPDF.sReport's supports. Old draws the current model and then sPDF_Old's, using sPDF's vBOX. Design draws sPDF_NEW.sGenM. Further down, the node-label code picks a 240 or 6000 search radius, scaled by GPS, and converts a pipe OD from millimetres to inches when EL_PRITERO.UNIT_L is Unit_Ls.IN.

The trouble is that each file names these concepts its own way. The model-drawing switch says Compare_sPDFs, Single and Both. The main window resets to Stress and titles modes such as IFCvsStress. The rest-plate code compares against Unit_Ls.INCH and Unit_Ls.IS. These can't all be members of the same enums. The rest of the project is probably moving to one set: StressVSIFC, StressVSNEW, DesignVSStress, StressVSStress, DesignVSDesign and DesignVSNEW for modes, and inch and mm for units. This file has to speak that same set, or it won't compile against the shared definitions.

I'm not redesigning the branches, so the real work is choosing each mapping from what the branch actually draws, not from the old label. Stress_Old pulls from sPDF_IFC, so it becomes StressVSIFC. Stress_New pulls from sPDF_NEW, so it becomes StressVSNEW. That matches the model switch, where those two modes draw the IFC and NEW generated models and share the overlap-node labelling. Ref becomes DesignVSStress. The window resets to that mode, and the switch treats it as the single-file mode. NEW, which draws sPDF.sReport, becomes StressVSStress. That is the "both" case in the switch. Old, which draws sPDF_Old alongside the current model, becomes DesignVSDesign, matching the switch's same-kind ISO comparison. Design, which draws sPDF_NEW.sGenM, becomes DesignVSNEW. On units, IN becomes inch. The other file already maps INCH to inch and IS to mm, so the non-inch fallback stays the millimetre path.

Everything else stays as it is. The null checks keep their current shape, and the 240/6000 radius and the 25.4 divisor are unchanged. The comment at the top still speaks of Stress_Old and Stress_New, and the one in the DesignVSDesign branch still says "Old mode". I'll leave those comments in place for now, but they will read oddly next to the new names.

Other places need a look too. The enum declarations have to carry exactly these member names. Any remaining switch or comparison elsewhere in the project that still uses an old label probably needs the same treatment. The window's title captions in particular need a check, because they pair modes with text that doesn't always match the mode name.

A test should pin down the mapping, not the spelling. Setting each mode should pull supports from the intended source: sPDF_IFC for StressVSIFC, sPDF_NEW.sGenM for StressVSNEW and DesignVSNEW, sPDF.sReport for StressVSStress, and sPDF_Old for DesignVSDesign. For units, Unit_Ls.inch should give a 240·GPS radius and turn a 168.3 mm OD into about 6.626, while mm should give 6000·GPS and leave the OD untouched.